When splitting multiparts (stage 2) fails, layer generation only logs the error ("Błąd dzielenia multipartów") and goes on to stage 3. A later success then makes the whole run report success. A stage 2 failure should stop generation and report failure, with the temporary layers still removed.

Today, when the multipart split fails, the error branch sets result to 0 and logs the message. Execution then falls through to the shared cleanup of tmpFile2 and tmpFile1. After that, the progress event is raised and JoinClosestPolygons runs and overwrites result. The existing comment even says that a stage 2 failure is logged but not returned. So a broken split can be hidden by a stage 3 success, and JoinClosestPolygons may run on a bad or incomplete intermediate layer.

I'll return false straight from the failure branch. Before that I'll delete tmpFile2 and tmpFile1 there, in the same order as the normal path, so no temporary layers are left behind. The other option, checking result after the shared cleanup, would still raise the progress event for a stage that failed, so returning early is cleaner. The comment before JoinClosestPolygons then needs to say that stage 2 has succeeded at that point.

Something still needs a look: if tmpFile1 is also the input to JoinClosestPolygons, deleting it on the normal path might come too early. I should check this, but it is not part of this fix. A test should make the split fail and check four things: the method returns false, JoinClosestPolygons never runs, no progress event fires after the failure, and both temp layers are deleted.